The folder tree can stall while building cells when an entry's title was already created earlier. It also keeps folders whose child list exists but is empty, and it can break when the previously selected name is gone. I want the tree to finish building and update its selection reliably in all three cases.

In the cell-creation path, when `m_createCellHash` already contains `list_[m_createIdx].title`, the code just returns. The normal path presumably ends by calling `OnFinishedCreateCell`, which probably advances `m_createIdx` or signals completion. So this early return likely leaves the sequence waiting forever. I'll call `OnFinishedCreateCell( baseCell_ )` before returning so duplicates count as done. I'm choosing that over duplicating the advance logic there. I still need to check that `OnFinishedCreateCell` tolerates a cell that was never actually built.

The pruning step only removes entries whose `childList` is null, so an empty but allocated list survives as a childless node. I'll treat `Count == 0` the same as null. For selection, hiding the previous cursor assumes `m_prevSelectName` is still a key in `m_cellMainHash`. After pruning or a rebuild it may not be, and the lookup would probably throw. I'll guard the lookup with `ContainsKey`.

Tests should cover:
- a list containing a duplicate title, checking that creation completes;
- a folder with an empty child list, checking that it is pruned;
- reselecting after the previously selected entry has been removed.